When the component search results reload, the selected row in the results grid is lost, and this view model does not notice when the panel switches into or out of its compact layout. The selection should come back after a reload, and the layout switch should be picked up.

This file already pulls in the Controls.Wpf helpers, the search interfaces and the component details aspect view models. It probably sits close to the results grid and the details pane. Today nothing here remembers which row was selected before the items get replaced, and nothing reacts to the panel's layout mode. To fix both, this code needs the new layout-change message from the Messages namespace and the new selection class from Utils.HelperObjects, so it has to import both namespaces.

I want the class to hold the component's unique key and its index in the grid's items. Matching on the key finds the same component even when sorting or filtering moves it. The index of -1 marks a row that is no longer in the grid, and that case needs clear handling, probably by leaving nothing selected rather than guessing a row. The places that build the selection before a reload and restore it afterwards still need a look, as does whoever sends the compact-mode message. A test should check three things: the same component is selected again after a reload, a component that disappeared ends with no selection, and switching into compact mode and back reaches this view model.